The render service's public surface doesn't line up with the new canvas render engine. The active-automations provider names its key field ShowCanvasId, while the engine-side shape uses CanvasId. The canvas render state snapshot is typed as always returning a state, although an unknown canvas id can produce none. Align the names and make "no such canvas" visible to callers, so wiring and null handling stay correct.

The service keeps a function that returns held automation values keyed by a tuple named (ShowCanvasId, ParameterName), and it exposes the same shape through the ActiveAutomationsProvider setter. GetCanvasRenderStateAsync checks its argument and then forwards to _engine.GetCanvasRenderStateAsync while promising a non-null CanvasRenderState. The engine now tracks canvases in a dictionary by string id. A lookup for an id it doesn't hold probably yields null, so the service's non-nullable return type would hide that case or fail to compile against the engine's signature. I am widening the return to CanvasRenderState? rather than throwing for unknown ids. That matches how SetCanvasConfigStoreId quietly ignores unknown canvases, and it lets callers just test for null.

Tuple element names don't change the runtime type, so renaming ShowCanvasId to CanvasId is source-level only. Anything that reads .ShowCanvasId on the entries needs updating, along with the interface declarations for both members. The key is still the show canvas Guid that render canvases map to through ConfigStoreId, so the doc comment stays accurate. Callers of GetCanvasRenderStateAsync need a look for null handling. A test should pin down that an unknown canvas id returns null and does not throw, and that an empty id still throws.